With two fingers on screen, a held left-side touch keeps adding to the boost counter instead of counting once when the first finger lifts. Reaching a checkpoint also switches coin playback on when it should not. Boost counting should follow releases, and checkpoints should leave coin playback off.

In the two-finger branch, boost_count increments when either touch 0 is on the left half of the screen, or touch 1 is on the left and touch 0's phase is TouchPhase.Ended. The first alternative has no phase check, so while touch 0 rests on the left, the counter goes up on every pass through this code, probably every frame. That does not fit the comment, which says the first finger only acts again after release. I am giving the touch 0 alternative the same TouchPhase.Ended requirement the touch 1 alternative already has, so a boost is counted only when touch 0 ends. I am not rewriting the condition in shorter form. The jump check that follows, which only tests position, stays as it is.

In checkpoint(), play_coins is set to true alongside the fireworks. The wanted behaviour is for it to be false there. Wherever play_coins is read still needs a look, to confirm that false gives the intended coin behaviour at a checkpoint. A test should hold touch 0 on the left for several frames and expect no increments until it ends. It should also expect play_coins to be false after checkpoint().